When the connector writes a table's rows to an output file whose path contains uppercase letters, the companion .xsd schema does not land beside the data file under the matching name. On a case-sensitive filesystem the schema cannot be found, and cleanup may leave it behind. The schema should always sit next to the data file, with the same name and only the extension changed.

At present the schema path comes from data_file_name.ToLower.Replace(".xml", ".xsd"). That lowercases the entire path, directory names included, and it would also rewrite any ".xml" that appears in the middle of the path. With an output like ConnUP/Out.xml, the schema gets written to a lowercased path rather than ConnUP/Out.xsd. The same expression shows up when convert_datatable_to_xml writes the schema, when it deletes the schema after an error, and in the cleanup that deletes table_data_file's schema. I'll use Path.ChangeExtension in all three places. It keeps the directory and base name exactly as given and swaps only the final extension. That is simpler and more correct than trying to preserve case by hand with a case-insensitive replace.

The test should write to a mixed-case directory and file name, "ConnUP" and "Out.xml". It should pass the path through Win, probably to normalise separators. Then it should check that "Out.xsd" exists in that same directory with the double-typed amount column. It should also check that the rows load and that no op_result.xml is left in appDir.